Several spots in the antenna analysis form are hard to read because the names and casts mislead. In the CSV export, the variable called RL actually holds the magnitude of the reflection coefficient, while the real return-loss value in dB is kept in a vague Sv. The plot-data code makes the same mix-up. The calculation timer keeps its end tick in a meaningless b2, and a few arithmetic lines carry redundant casts or conversions. Please tidy these so each name says what it holds. Exported numbers, plotted values, zoom behaviour and the timing display must stay exactly the same.

The export routine computes, per frequency, Rf and Xf, then Gf and Bf, then a quantity it calls RL: the square root of ((Rf−Z0)²+Xf²)/((Rf+Z0)²+Xf²). That is |Γ|, the magnitude of the reflection coefficient, and the comment above it even says so, with the example R=100, X=0, Z0=50 giving 1/3. The code then takes 20·log10 of it, clamped at 1e-6, and stores the result in Sv, which is the column a reader would call return loss. The VSWR column is (1+RL)/(1−RL). So the name RL sits on the wrong quantity, and anyone checking the VSWR formula against a textbook has to translate first. The plotting code in the other file has the same habit: a local RL that is really |Γ|, feeding both the dB curve (id==2) and the VSWR curve.

The fix is purely a rename. In the export I call the magnitude Gamma and give the name RL to the dB value, so the WriteLine arguments read RL, then (1.0+Gamma)/(1.0−Gamma). The double declaration changes from Rf, Xf, Gf, Bf, Sv, RL to Rf, Xf, Gf, Bf, RL, Gamma, and the comment is updated to name Gamma. In the plot code only the local name changes to Gamma, because that code writes the dB value straight into y[0,j] and has no second variable. I thought about pulling the |Γ|/dB/VSWR maths into a shared helper, since it now appears twice, but that would change structure in two files for what is meant to be a naming fix. I leave it for later.

Nearby there are smaller problems of the same kind. In the calculation routine, b2 holds the TickCount read after solving, so tickEnd pairs naturally with tick. In the mouse-wheel handler, Convert.ToInt32 wraps an expression that is already int arithmetic (e.Delta times MouseWheelScrollLines divided by 120), so dropping it changes nothing. Only the sign of dt is used anyway. In the square-plotting loop, (double)(i)/(double)i2 becomes (double)i/i2; once the numerator is double, i2 is promoted, so the quotient is identical.

Edge cases stay where they were. The 1e-6 clamp before Log10 still turns a perfect match into −120 dB rather than minus infinity. The VSWR at |Γ|=1 still divides by zero and gives whatever the current code gives. I am not changing that here. Integer division in the wheel handler still truncates toward zero exactly as before, so small deltas behave the same.

To check this, compare exported CSV output and the plot arrays before and after for a fixed model. The useful assertions are that R=100, X=0, Z0=50 still yields a column of 20·log10(1/3) and a VSWR of 2, that a matched load still prints −120, and that wheel zoom and the elapsed-time text are unchanged.